Several scripts each read the same "Kasuslo" PlayerPrefs value, the current case number, but each stores it under a different and unclear field name. This makes the case-based branching hard to follow. Give the value one consistent, descriptive name everywhere it is read.

In WatchQuito, Awake reads PlayerPrefs "Kasuslo" into a private int called nilaiGanti. Start then turns on kanvasQuit when that value is 2, 4, 6, 8 or 10. Other scripts read the same key into leveLe, siBanner and nilaiGentos, and from those names it is unclear that they all hold the same case number. I will rename the field to kasusNomor here and in the scripts that read the same key. The field is private, so the rename stays inside each class and no inspector or serialized data depends on it.

This is only a rename. The conditions, the even-value checks, the SetActive(false) in Awake and the key string all stay the same. I am not moving the key read into a shared helper, because that would change more than this needs. Behaviour should be identical, so a quick check that the quit canvas still appears on cases 2, 4, 6, 8 and 10 is enough.